The column rebar export code no longer builds against the current rebar data library. That library has moved to a new namespace, and several of its members have been renamed or reshaped. Other files in the project have already been updated, but this file still imports the old namespace. It also still calls the old stirrup-list, zone-list, bar-size and bar-size-name accessors.

The file needs to compile against the current library and keep its behaviour:
- stirrups and their zones are still added index-aligned;
- overlapping stirrups are still grouped the same way;
- bar sizes are still looked up by diameter and by name.

This file imports a namespace with an unclear name and calls the library through accessors that no longer match it. On the reinforcement set, it calls GetListStirrups() and GetListStirrupGroups(). It calls BarCatalog.BarSizes() as a method. It reads each BarSet's label through GetName(). It also assigns StirrupDiameter on the stirrup geometry state. Other files that change alongside this one already import RebarData3 and use renamed members, such as IsEnabled in place of IsActive and Rows in place of Items. So the cause is probably just the renamed API: the library now exposes Stirrups(), Zones(), a BarSizes property and GetValue() on BarSet.

I will rename each call site one-to-one and switch the using to RebarData3. I could instead add a small adapter or extension methods that keep the old names alive. That would leave two vocabularies in the codebase, while the sibling files have plainly moved to the new names. Direct renames keep every file consistent and make the code read like the library it calls.

The stirrup geometry assignment needs more care than the other renames. The current code first sets OriginX from GetBarDiameter. It then stores GetBarCodeDiameter in StirrupDiameter and copies that value into OriginZ. After the rename, the bar-code diameter goes into OriginX and OriginZ copies OriginX. That overwrites the earlier OriginX value and makes the first assignment dead. OriginZ still receives the bar-code diameter as before. Before relying on this, I should confirm that StirrupDiameter really is gone from the geometry state type and that OriginX is the intended target, because the mapping is not self-evident from the names.

In GroupOverlappingRebars, the logic has to stay exactly as it is:
- The outer loop still runs to Count - 1, so the last stirrup only ever joins an earlier group.
- bBarInd is still sized to the stirrup count.
- An already grouped index still yields an empty group list.

The stray bare call to reinData.Zones() at the top does nothing, just as the old GetListStirrupGroups() call did. In the placement code, the else branch still adds an empty ZoneLayout so that the zone list stays index-aligned with the stirrup list. That alignment matters more than the names, and renaming the accessors must not change which list each item goes into.

For the bar-size lookups, FindShapeNameByLength returns the matching size's label. FindShapeByName compares that label to dArr, so GetValue() has to return the same string the size was built with. Elsewhere, sizes are built from barTypes[i].Name, so this probably holds, but I should check that GetValue() is not some numeric value rendered as text. BarSizes becoming a property only changes the call syntax; it still yields an ICollection<BarSet> that I iterate. Further call sites in the file probably use the old names too, and the compiler will point to them.

A test should cover the following:
- Adding stirrups leaves Stirrups() and Zones() with equal counts, including when a stirrup gets an empty zone.
- Two identical stirrups end up in one group and distinct ones in separate groups.
- FindShapeByName finds a size and bend given the label that FindShapeNameByLength returns for the same diameter and steel name.
- The OriginX and OriginZ values on a created stirrup equal the bar-code diameter of its bar type.